The command-line harness that drives scenes from stdin cannot handle comments in scripts, and when it describes an object it leaves out sprite transparency. Scripts should be able to carry trailing notes, and object descriptions should report a sprite's alpha so fades can be checked.

Right now the input loop splits each line read from Console.ReadLine on spaces and runs the words as a command. A note after a '#' gets tokenized as arguments and the command probably fails or misbehaves. The simplest fix is to cut everything from the first '#' before splitting. A line that is only a comment then produces no words and falls into the existing empty-line skip. The catch is that a literal '#' can no longer appear in an argument. That seems acceptable for a test-driving harness, but I should check that no existing script relies on one.

Describe prints name, active, position, scale and any GUIText text. I'll look up a SpriteRenderer the same way GUIText is looked up and append its color.a only when one is present, so output for objects without a sprite stays unchanged. Worth checking: a commented line is ignored, and a sprite object's alpha appears in the description.